The KLM flight loader saves the results page exactly as the site returns it. That is loose HTML, so it cannot be loaded as XML, and the saved results cannot be queried for the outbound and return flight tables. The saved page should be well-formed XHTML so that tests and later processing can read the flights with XPath.

Today the loader fetches the ShowFlights page through webHelper.GetPage and passes the raw content directly to ExtractItems. There is no KLM-specific parser, so base.ExtractItems saves the content unchanged, and the comment there says as much. The page contains unclosed tags, so XmlDocument.Load fails on the saved file. I intend to run the content through webHelper.ConvertToXHtml right after it is fetched and before ExtractItems. That is one call at the point where content enters the extraction path. Writing a parser for KLM, or fixing up the markup inside the save step, would be more work and would touch shared base behaviour. I also need to update the comment so it says the converted page is saved.

The conversion has one side effect. The page has an unclosed hidden input, and once converted, that input holds everything that follows it, so the tables move under form/input. The test therefore needs paths of the form /html/body/form/input/table[@id='outbound'] and the matching path for 'return'. It should check that there are two outbound rows, the flight numbers in td[1], the price in td[5], and the first return row.